The inventory counting (Inventariseren) flow has no end-to-end test. That covers logging in with a name and a count code, scanning articles, sending the scanned lines in batches of five while the user keeps scanning, and sending the leftover lines from the article list. A regression here loses count lines or sends wrong amounts, and nothing would catch it. Add a UI-level test. It should show that an inactive count code is refused, that each full batch reaches the retail backend with the right amounts and user name, and that the remainder is sent on demand.

The other tests in this class drive scan pages through the TestApp harness: set entry text, click buttons, wait for toasts, then inspect what the fake retail backend recorded. The inventory pages follow the same pattern, so I can open the scan page for "Inventariseren" and get the InventariserenLoginPage. I fill naamEntry with "Anna" and codeEntry with "1999", which I expect the fake backend to treat as an inactive count. Clicking "Inloggen" should leave the login page on top. Then I switch to "2024", log in again and wait for InventariserenPage.

On the scan page I type codes into scannenartikelEntry one by one: 1001, 1002, 1002, 1003, 1004, 1005, 1006. That is six distinct articles, with 1002 scanned twice. If repeated scans are merged into one line with a higher amount, the first five distinct articles fill a batch and 1006 is left over. So I wait for the toast "Vorige 5 artikelregels verstuurd." and then pin down several things on the backend's record for code 2024. There should be exactly five lines. The second line should have Amount "2", a string, which confirms the merge. The first line should carry User "Anna".

Next I open the list through "Artikellijst", press "Communiceren" and wait for "Voorraad Geinventariseerd.". The count should then hold six lines, with Eancode "1006" last. Checking the count is important: it shows the earlier batch was not sent a second time. I still need to confirm that the fake backend exposes Inventarisations with JsonElement lines and rejects 1999.